The distance helpers for TunkelangVertex in the force-directed layout Utils class each put their result into a local variable (d or d2) that is returned on the next line and used for nothing else. This adds noise to small, frequently read helpers. They should return their result directly, with every result unchanged.

There are four helpers: GetDistance and GetDistanceSquared for a pair of vertices, and the same two for a vertex and a QuadCell. Each one computes a value, stores it in a temporary (d or d2), then returns that temporary. The vertex–vertex overload takes v1.Dimensions and the two centers. The vertex–cell overload takes v.Dimensions, v.Center and c.WeightedCenter. Both GetDistance variants call Math.Sqrt on the matching squared overload. The temporaries do nothing, so I will have each helper return its expression directly and keep the arguments and call targets exactly as they are.

The behaviour must not change. I will not touch the private GetDistanceSquared(int, double[], double[]) or the signatures, so no caller needs to change. I could also drop the Math.Sqrt wrappers or inline the calls at the call sites, but that would go past a readability tidy-up. The existing layout tests, if there are any, should still pass. A direct check that both GetDistance overloads still equal the square root of their squared counterparts would lock in the behaviour.